The string and byte helpers IsJson, IsXml and Zip in the utils class can only be called as plain static calls with the value passed in. Callers want to call them directly on the value, like str.IsJson() or bytes.Zip(mode). That reads better at call sites and matches how other helpers are used.

Right now IsJson and IsXml take a string, and Zip takes a byte array and a CompressionMode. All three are static methods with ordinary parameters, so every caller has to name the utility class and pass the value in. The wanted calling style is the value-first call, so I make the first parameter of each one a `this` parameter. Their bodies do not change. That includes the IsNullOrEmpty guards, the first-character check (which still returns false for a top-level array), and the Zip rule that any mode other than Compress decompresses. Existing static-style calls still compile.

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to confirm that. I also need to keep in mind that it brings the methods into scope on every string in files that import this namespace, and check that no other extension named IsJson, IsXml or Zip clashes with these. One thing to keep in mind is that calling the methods on a null receiver does not throw. The string methods just reach the IsNullOrEmpty guard. Tests should call the methods in the new value-first form, covering null, empty, an object, and an array for IsJson, and a compress-then-decompress round trip for Zip.